Several windows in this form code close themselves and fire a follow-up event when they have nothing to list, such as no plans, no fitting sets or no recipes. These calls name the event through window-type constants like TYPE_GET_GUEST, TYPE_STORE_START, TYPE_STORE_NEWOPEN, TYPE_NEW_DISH_INFO and TYPE_STORE_MOVE. Those names describe forms, not events, so a reader cannot tell which event actually runs. I want each call to state the event it fires as plainly as the nearby calls for events 132 and 136 do, with identical runtime behaviour and comments that match.

Today the empty-list paths in this file call apdat_.ExecEvent with constants named after window types. When no plan is offered, TYPE_GET_GUEST is fired and then event 132 if CheckAlreadyEvent(132) is false. When no set fits, or when the only candidate is -1, TYPE_STORE_START is fired with num13 passed as a string. The flag14 branch fires TYPE_STORE_NEWOPEN after popping, or TYPE_NEW_DISH_INFO without popping. An empty recipe list pops and fires TYPE_STORE_MOVE before returning. The surrounding code already passes bare event numbers such as 132 and 136. So the event identifier is effectively a number, and the TYPE_ names only appear to fit because their values probably match those event numbers. That is confusing, and it ties the event table to the numbering of form types.

I plan to write the event numbers directly: 64, 49, 73, 70 and 74. The comments will say "event N" instead of repeating the constant names. I could introduce separate event-id constants instead, but the file already uses literal ids for every other ExecEvent call. A parallel set of names would be a second scheme, and a partial one. Literals keep it consistent. Before committing I need to confirm that each constant's current value really is the number I put in its place. If one differs, behaviour changes without any warning.

The same misuse shows up elsewhere, so the other files should change together. One form fires TYPE_MDEV_MENU_SELECT, TYPE_CLERK_JOBSELECT, TYPE_LEADER_STUDY2, TYPE_TABLE_INFO, TYPE_TABLE_CHANGE and TYPE_JOB_MASTER as events. SubForm compares eventMsgId with TYPE_NEW_DISH through TYPE_REFORM and indexes SP_MONEY by eventMsgId - TYPE_NEW_DISH. There the literals must stay a contiguous block starting at 69 so the SP_MONEY index does not shift. TYPE_MENU_SELECT and the TYPE_LEADER_STUDY2 form push are genuine form types and stay named. Nothing else in the logic should move: Pop still happens wherever it precedes an event today, the string arguments keep their format, and the early returns stay where they are.

A test should drive each empty-list path and check the exact event number and argument passed to ExecEvent. The cases are 64 followed by 132 only when 132 has not run yet; 49 with num13 as text for both the empty and the -1 cases; 73 with a pop versus 70 without; and 74 returning before event 136. For SubForm, a test should check that events 69 to 72 still substitute the right SP_MONEY amount.